Some parts of the hotspot editor misbehave, and closing the form is unreliable. If I start dragging a scene thumbnail and let go over the thumbnail strip instead of the preview, the next time the pointer passes over the preview it still loads that thumbnail's scene, replacing the one I was editing. Hotspot icons also seem to react more than once to a single click after hotspots are redisplayed. Choosing a hotspot icon opens the image file an extra time. Disposing the form runs a Close afterwards, which can raise errors. An abandoned drag should change nothing, and each click should count once.

The thumbnail drag works like this. Pressing and moving on a `PicBox` thumbnail sets `Dragging3`, and the preview's handlers later read that flag to load the dragged scene. In `PicBox`'s mouse-up handler I release capture, invalidate the thumbnail and reset the cursor, but I never clear `Dragging3`. So a drag released anywhere leaves the flag set, and the next mouse event over `PicPreview` acts on it. I'll check whether the release point, converted with `PicBox[ImgRef].PointToScreen(e.Location)`, falls inside `PicPreview.RectangleToScreen(PicPreview.ClientRectangle)`. If it does not, I clear `Dragging3`. If it does, the flag stays set so a real drop onto the preview still works. I compare in screen coordinates because `e.Location` is relative to the thumbnail, not the preview.

In three places `picMD` is attached to `PicHotSpot[i].MouseDown` every time hotspots are laid out or made visible, and it is never detached. Each redisplay adds one more subscription, so a single press runs `picMD` several times. I could track which controls are already wired, but removing the handler right before adding it is simpler. Removing a handler that is not attached does nothing, and a new delegate for the same target and method compares equal, so the removal finds the earlier one.

The icon thumbnail in `PicHsBox` comes from a fresh `Image.FromFile`. That opens the file again, keeps it locked and never disposes the intermediate image. `BmapHs[HsRef]` was loaded from the same file one statement earlier, so I'll build the 21x21 thumbnail from it. In `Dispose`, `Close()` runs after `base.Dispose`, on a form that is already torn down. That can throw or call back into disposal. The comment only says such errors go to pvErr, which is no reason to keep the call, so I'll drop it and leave `GC.Collect()` where it is.

The test should press, move and release thumbnail 3 at a point inside the strip. Then it should fire the preview's mouse-up and assert that `ImgId` is still "2". It's worth a look at whether other code also sets `Dragging3` and expects it to stay set after release.